The self-test routine is hard to follow because many of its locals have names that do not match what they hold. The reloaded ward .rpt batch is called "Hq", the flag returned by the backup-zip inspection is called "verOK", the branch resolved from the first October entry is called "acme…", and several others are terse abbreviations such as dirRe, updRe, kNo and cNo. I want these renamed so each name says what the value is. No assertion, message or behaviour should change. Misleading names make a failing check harder to diagnose and make it easy to misread what a test claims.

The self-test method walks through a long scenario: building and appending to batches, backup and restore, branch definitions, deduction schedules and reports. It checks each step with Assert calls that add to a failures list. The logic works. The problem is the local names. After AppendPayslipsToBatch and DeletePersonPayslipFromBatch run on bWardRpt, the reloaded batch goes into mergedHq and cleanHq, but nothing in that block involves an HQ batch. The batch is the ward .rpt one, so I will use mergedWardRpt and cleanWardRpt. That matches the existing bWardRpt name and the comment about the .rpt batch growing from 1 to 2 slips.

The backup section has a worse case. The bool from JsonStore.InspectBackupZip is named verOK, which reads as "verification succeeded". The zip was just created with a passphrase, and the assertion expects that flag to be true alongside HasPortableSecrets. So the out parameter probably means the archive requires a passphrase. I still need to check the parameter name in InspectBackupZip's signature before I commit to requiresPassphrase. If the parameter means something else, the new name would mislead just as the old one does. In the no-passphrase restore, kNo and cNo come back from RestoreBackupZip. The comment says the cleared count must be 2. I will name them keyedNoPass and clearedNoPass so the assertion reads as "nothing keyed, two cleared".

In the branch section, acmeResolvedBranch is computed by ResolveBranchForRecord from reimported.Entries[0], which the comment calls the first October entry. It has nothing to do with acmeBatch, so octoberBranch is the accurate name. It is used in BuildDeductionSchedules, BuildAnnualReportSummary, the cfgMulti.Branches.Add call and GenerateMonthlyBranchReportHtml, and every one of those uses must change together. The rename test uses dirRe, oldBr and updRe. These become renameMaster, oldBranch and renamedCount, which fits the comment saying the method returns how many profiles changed.

I am renaming in place rather than extracting helpers or restructuring the scenario. The goal is readability with zero behavioural risk, and splitting the method would change how failures accumulate. The same kind of rename is happening in other files, such as t to branchTotal, ded to byDed and o to lines, so this file fits a wider cleanup. I am leaving monthlyHtmlAcme and acmeBatch alone, because those really do refer to the acme batch.

The main risk in C# is name collisions. A local cannot shadow another local in an enclosing scope of the same method. Names like oldBranch, renamedCount or octoberBranch could already exist elsewhere in this long method, so I need to search for each new name before using it. The out-variable declarations inside the RestoreBackupZip call also introduce names into the enclosing scope, so keyedNoPass and clearedNoPass must not collide with other restore blocks, for example the with-passphrase restore. Every reference has to be updated, or the build fails. That failure is at least a loud one.

For verification, the assertion expressions and failure messages must stay identical apart from the identifiers. Running the self-test should give the same pass and fail set as before. No new test is needed. The check is that the build succeeds and the existing suite behaves the same.